When a payload is small enough to fit in a single last 64-byte fragment but leaves it short, the outgoing fragment is shorter than 64 bytes. The receiver rejects anything that is not exactly 64 bytes, so small messages fail. Short last fragments should be zero-filled to full length.

In the last-fragment path, outBuffer is built from the serialized headerLast followed by payload.Take(PAYLOAD_SIZE_FOR_LAST_FRAGMENTED_BY_64_BYTES). Take only yields what exists, so when fewer bytes remain than that constant, the fragment comes out short. The existing comment already admits that payloads under 58 bytes produce a fragment the receiver rejects. The CRC is set on headerLast before this point, and I do not alter how it is computed, so I should check whether the receiver expects it over padded or unpadded data.

The fix is to append zero bytes after the taken payload, filling the gap between the constant and size. I use Math.Max(0, …) so a size at or above the constant adds nothing and longer payloads stay as they are. I pad in place instead of copying into a preallocated array so the lazy Concat style stays consistent. Tests should check that a short payload gives exactly 64 bytes with trailing zeros, and that a payload at the full size is unchanged.